Travel-allowance records (SlcNahrady) and their breakdowns (SlcNahradyRozp) can today only be loaded as everything belonging to one employee. Some screens need a narrower set. The project list built for an employee must still cover all of that employee's travel allowances, so its results must not change.

The project list is built here by loading every travel-allowance row for ev_cislo through SlcNahrady.Select. For each row's id it then loads the breakdown rows through SlcNahradyRozp.Select(ev_cislo, id_slc_pol). The data layer's Select methods are gaining an extra integer parameter, probably a filter, so other callers can narrow the result. That means every existing call has to be updated. Overloads would hide which callers still read everything, so I would rather change the signatures. This caller needs the whole set, so I pass 0. That only works if the data layer treats 0 as "no restriction". I still need to check that in both Select implementations and their SQL, including what happens when 0 is a real key value.

Other callers of both Select methods have to be found and updated as well, each with an explicit choice of value. A test should confirm that, for an employee with several allowances and breakdowns, the project list is the same as before. It should also confirm that a non-zero value narrows the rows returned by both Select methods.